The unhappy-survey test only covers the free-text message. It sets the input field directly and never ticks a reason. The scene's survey dialogs have no reason toggles, so the checkbox answers are never exercised. We want a test proving a ticked reason reaches the server log along with the typed message.

Right now the test opens SURVEY_INTRO, goes to the unhappy form, and writes "Too few wins" straight into the Message InputField through GetComponent. It then accepts and checks survey_type and message in the last mobile log summary. Setting .text directly skips the path a user takes. The built scene also gives SurveyUnhappy no Toggles, so any reason-collecting code is untested. I'm building both survey dialogs (neutral and unhappy) with three labelled reason toggles, Reason1 to Reason3, so the form has real checkboxes.

For the test, I click Reason3 with Toggle.OnPointerClick and type the message through the "type" command, asserting it returns an empty string. Then I assert that summary["option1"] equals "Machines load slowly", Reason3's label. That pins two things: only ticked toggles are sent, and they are numbered from option1 among the ticked ones rather than by toggle position. That numbering is probably how SurveyUnhappy fills the summary, but I still need to confirm it.